When a save has no record for a track, the stats screen treats that track's record as 0. The driver-level ranking then counts those undriven tracks as fast ones and inflates the level. Undriven tracks should keep their placeholder record and add nothing to the ranking.

Today lataasavetus4.Start reads each rataNaikasave key with PlayerPrefs.GetFloat and no fallback, so a missing key gives 0. The ranking logic then scores 0 as a very fast time. The test even documents this, with 5 * 5 points coming from tracks the player never drove. I could special-case 0 in every ranking comparison, but that spreads the fix around. Passing each field's current value as the GetFloat default fixes it at the source. The record then keeps whatever placeholder the component already holds, probably a high value such as 99.99, when nothing is saved. A real saved record still overrides it.

The test should pin down three things. The undriven lap 2 text reads "Lap 2: 99.99". The stored ranking drops to 5 + 3 + 5 + 3 + 5, and the label reads "Driver level: 21". The other stats stay as they are.